The system module's navigation menu only opens the organization screen (F_MST_0101). The master-data grid screens need entries too: kiln cars, data dictionary, job types, product defects, grading, defect positions, forming-line types and defect categories. Without them users cannot reach these screens. Each entry should show its proper Chinese title.

The menu constructor adds the `_menu` control and then registers exactly one screen through `AddScreen`. That entry is F_MST_0101, with its caption from `FormTitles` and an action that shows `F_MST_0101.Instance`. The grid-editing master screens F_MST_0302, 0402, 0403, 0407, 0408, 0409, 0410 and 0411 have no entry, so the menu cannot open them. Their titles are also missing from `FormTitles`, so I first add one constant per screen there. I reuse the same pattern of id, title constant and singleton `Instance.Show()` for each screen, in ascending code order. Hard-coding captions in the menu is the other option, but it would let them drift from the form titles. I also switch F_MST_0409's own `this.Text` to the short `FormTitles` reference so it matches the others.

A test should open F_MST_0403 through its singleton and check that the grid loads three existing rows. Save should start disabled. Adding a row whose code "zj" is saved as "ZJ" with name 注浆工 should enable Save, and after saving the service should return that row.